The default badge green "#22B832" is hard-coded in several places. These are the phrase editor dialog, the Phrase model, the CSV import fallback and the BadgeSample control. Changing the default means hunting down every copy, and the copies can drift apart. The default should be defined once and used everywhere.

In the phrase editor dialog, when `original` is null, `color` starts as the literal "#22B832" and is passed to the `BadgeSample` as its `Hex`. The same literal sits in `Phrase.BadgeColor`'s initializer, in the `LibraryTransfer` import path when no colour column exists, and in `BadgeSample.Hex`'s default. `BadgeColors` already holds colour handling such as `Normalize`, so it is the natural home for one shared default. I'm adding a `Default` value there instead of a private constant in each file.

Every site now reads `BadgeColors.Default`. Behaviour should stay the same as long as its value is exactly "#22B832". I still need to check for other places that compare against or emit that literal, for example colour palettes or normalize fallbacks, and point them at the same value. A test should pin down three things: a new `Phrase` has a `BadgeColor` equal to `BadgeColors.Default`; a CSV import without a colour column gives that default; and the editor opened with no original shows it.